Inserting an ImageOf control in the Word add-in currently wraps the selected text as rich-text content, the same way ForEach, If and UseContext do. It should instead be created as a picture control showing the generic placeholder image, like Signature. That way the template shows where the image goes. The add-in tests must expect this.

In the add-in's insert logic, ImageOf sits with ForEach, If and UseContext, which set hasContent and keep the selection as unlocked rich text. An image slot gets nothing from wrapping text. Moving the ImageOf case into the BarcodeOf/Signature group makes it a wdContentControlPicture. The image assignment is only a ternary: BarcodeOf gets Resources.barcode and everything else gets Resources.ImageOfPlaceholder. So ImageOf picks up the placeholder without any change there, and only the comment needs updating. I would rather do this than add a separate ImageOf branch.

This add-in test loops over every control type, so two expectations change. ImageOf no longer keeps the "x" + type text, so keepsContent drops ImageOf. The Blip assertion must now be true for both BarcodeOf and ImageOf, which pins down that a picture really gets embedded. The lock assertion still expects ContentLocked only for ValueOf and ImportTemplate, which is right because picture controls are not content-locked here.